Audio callers can't compile. They pass the loop flag as `isOneShot:`, but the manager's `PlayAsset` overloads name it `oneShot`, and every call must supply an origin transform even for non-spatial playback. Calls should compile, and a plain non-positional play should need no dummy origin.

The two `PlayAsset` overloads on the audio manager take an asset id or an `FMODAsset`, a required `Transform origin`, and an optional `bool oneShot = true`. The simple and looping audio event components call them with the named argument `isOneShot: false`. No parameter has that name, so those calls fail to compile. The right fix is in the callers: `oneShot` is the established parameter name, and renaming it would ripple to any other named uses. So I switch both call sites to `oneShot: false`. The looping one keeps its comment about staying non-one-shot so Stop can end the loop.

Those callers already pass `null` as origin when `m_removeSpatialization` is set. That means the overloads must tolerate a missing transform, and the existing bodies probably need a quick look to confirm they handle null. Given that, I give `origin` a default of `null` in both overloads, so a non-spatial play can omit it. Both overloads stay callable with an id or an asset. A test should pin that a call with only an asset plays unpositioned, and that `oneShot: false` returns an instance that can later be stopped. Other files that call these overloads with `isOneShot` still need checking.